Two tests drive the program to its ERROR box in the same way. Each one starts the app on a run folder, reads the display, presses Return on the ERROR window, waits for exit with code 1, and then stops the process. One test runs this with and without the MYSQL_TORSALOR service. The other runs it with a database that refuses the connection. The two copies can drift apart. The steps should live in one place, so both tests check the error-box exit the same way and stay easy to maintain.

Right now the same sequence appears twice, inside a try/finally. It calls Start(t), reads the display line from StandardOutput, and uses Xdo to search for the window named ^ERROR$ and send Return to it. It then asserts that WaitForExit(30000) succeeds with the message "OK ends the program" and that ExitCode is 1. The finally always calls Stop(app). The first test runs this inside a loop over service false/true. The refused-connection test runs it once. After that, each test makes its own assertions about the log and deletes the run folder.

I'll move only the start–answer–exit–stop part into a private static helper that takes the run folder. The assertions that differ stay in each test. The loop checks that the "We will Update the current xLab DataBase to Version 20" line appears only when the service is set. The refused test checks that the line is absent. The `rm -rf` cleanup also stays in the tests. Pulling the log checks into the helper would mean passing flags in, which hides what each test is checking. Keeping cleanup in the callers also keeps the helper free of side effects on the folder.

The try/finally must stay inside the helper. That way a failed wait or a wrong exit code still kills the process before the assertion propagates. The helper is static, like Start and Stop, so it fits the existing test class. Neither test changes what it asserts. They only stop duplicating the exit-path checks.